In the plugin's setup, the locals that hold the registered sound and visual-effect prefabs, and one of the custom status effects, have names that say nothing about what they hold: things like alertDuck for a hammer sound, poof, pofpof, blujee, beeru, oulll, earaaa, kirk, and AspectLW for the Lightweight effect. Anyone maintaining the bird setup has to go back to the prefab strings to work out which is which. I want each of these locals to be named after the prefab it holds, with no change at all to what gets registered or how the mod behaves in game.

In this part of setup, two custom status effects are created with StatusEffectManager.CustomSE from the "prey" bundle. After that, twelve sound and effect prefabs are registered through RegisterPrefab, each stored in a GameObject local. The prefab name strings are what matter at runtime. The comment says they must match the bundle exactly, including the odd "sfx_Duck_alerty", so none of those strings may change. The problem is only the local names. Several are playful spellings that are hard to read, and alertDuck is actively misleading, since it holds "sfx_build_hammer_wood_miratix_birds" and not a duck alert. That name belongs to the real duck sound. AspectLW is an unclear abbreviation for the effect that the bundle calls "Lightweight".

The fix is to rename each local after its prefab. buildHammerSound, woodDestroyedSound and placeWorkbenchEffect go to the three build prefabs. blueJayAlert, cardinalAlert, duckAlert, robinAlert, finchAlert, finchAlert1, owlAlert and eagleAlert go to the bird alerts, and ternSound goes to "sfx_Tern". For the status effect, I'll use the effect's own name, Lightweight, to match BirdShit next to it. I'm choosing plain renames over any restructuring, such as collecting the prefabs into an array or a dictionary. This change is meant to be purely about readability, and a rename keeps the registration order and calls exactly as they are. I keep finchAlert1 with its numeric suffix because the prefab name has one, which keeps the mapping obvious.

The main thing still to check is whether any of these locals are used later in the same method. If an old name is used further down, for example a sound attached to a creature or item, that reference has to change along with it. Otherwise the build breaks. Worse, a new local could end up shadowing something else. Because they are locals, nothing outside the method can depend on them. I also need to make sure none of the new names clash with an existing field or local in that method. Lightweight is the one most likely to collide with another identifier.

For verification, the project should compile cleanly. The prefab name strings and the bundle arguments should stay identical, so a quick test or a look in game should confirm that all twelve prefabs and both status effects still register and resolve by name as before.